Across this drawing editor class, every place that needs the current operation id casts the document control to `ilUserControl` first. The casts make the calls to measurement loading, figure-data lookups, polyline node updates and the note, label and measured-region dialogs hard to read. They also tie the class to one concrete control type for a value the control can supply itself. I want the operation id read straight from `m_DocCtrl` everywhere in this class, so the code is simpler and not tied to that type. No user-visible behaviour should change.

Right now the class reaches the operation id in about fifteen places, always in the same form: `((ilUserControl)m_DocCtrl).OperationId`. That value goes to `MsrmntBase.GetMeasurement` and `MsrmntBase.LoadMeasurement`, to `Msrmnt2d.GetFigureData`, to `PolylineNodes.UpdateNodeData`, and to the constructors of `MlPropertiesFrm`, `EditDrawingNoteFrm` and `MeasuredRegionFrm`. The same class already uses `m_DocCtrl` directly for other members, such as `bbiHyperlink`, `bbiFigData`, `bbiAddNodeToPolyline`, `SaveDoc`, `DocAL` and `m_ActionsList`. So the field's declared type clearly already carries control-specific members.

The cast exists only to reach `OperationId`. I expect the declared type of `m_DocCtrl` already exposes `OperationId` itself, either inherited from `ilUserControl` or declared on its own. I still need to confirm that against the field's type before relying on it. If it does, every cast is redundant: the compiler resolves the property through the declared type, and the runtime type check adds nothing but noise. That noise sits in the middle of long argument lists, where it hides what is being passed.

I plan to replace each cast with a plain `m_DocCtrl.OperationId` and leave everything else at each call site as it is. The argument order, the `as Msrmnt2d` conversions and the chained `Calculate(...)` calls all stay the same. I did think about caching the id in a local variable, or adding a small private property to this class. But the value is cheap to read, and a new helper would be one more name to track for no gain. Direct access matches how the class already uses `m_DocCtrl` for everything else.

The one subtle case I need to rule out is member hiding. If `m_DocCtrl`'s declared type declares its own `OperationId` with `new`, then removing the cast would switch which property gets read and could change the id passed downstream. So I have to check that the declared type does not shadow the member, or that any shadowing returns the same value. Null behaviour does not change: casting a null reference gives null, so a null `m_DocCtrl` fails with a null reference exception both before and after. A non-`ilUserControl` runtime object would currently throw an invalid cast. Without the cast it would simply work. That only loosens behaviour, and given how the field is used it probably never happens anyway.

No other file should need to change, since nothing outside this class sees these expressions. The work covers the figure recalculation after Z flattening, `bbiLabelFigures_ItemClick`, `bbiAddNote_ItemClick`, the `bbiFigData` enable check, `DeleteMsrmntFigures`, both halves of the duplicate handling, `EditFigData`, `UpdateFigureOnNodeChange`, `EditNote`, `DrawMeasuredRegion`, and the measured-region double-click edit. I want every occurrence converted, so the class stays consistent and no stray cast is left behind.

For verification, the first gate is that the project compiles with no cast left in this class. After that, a test or manual check should walk each affected path. That means labelling figures, adding and editing a note, drawing and editing a measured region, duplicating measurement figures, deleting them, adding a polyline node and editing figure data. Each path should confirm that the measurement is still found for the layer and that the dialogs receive the same operation id as before. Any recalculation should run exactly as it did.